Three places in the binary protocol parsing code skip the two length bytes of a key-value pair, but the comment there talks about "stall bytes," which is misleading. The comments should say plainly that the length bytes are being skipped, so readers don't misread the parsing logic.

In three parsing paths, after a kvp_length has been read and checked, the code moves current_index forward by 2 and takes 2 off kvp_length. Each of these spots has the comment "pull away the stall bytes from the length." From what the code does, the two bytes being consumed are the length field itself, so "stall" is the wrong word and suggests some other padding concept. I'm only rewording the comment to "pull away the length bytes." The arithmetic stays exactly as it is, because the behaviour is correct and just described badly.

This is documentation only, so nothing about runtime behaviour, bounds checks or error codes changes. A separate edit that renames a foreach loop variable from "keys" to "key" is the same kind of readability cleanup. No test needs to change. The existing parsing tests should pass unchanged, which confirms the offsets are untouched.